If the FTP server name is mistyped, for example with a space in it, the background upload throws on its worker thread. The host is never told the upload finished, and the error probably takes the application down. A bad server name should end the upload like any other failure. The host should get a failure result, and the error should be available from the uploader afterwards.

In `TransferFile`, `CreateFtpRequest(_connInfo, _nameFileDest)` and `new FileInfo(_fileSrc)` run before the `try` block. Only the file open, connect and write steps are covered by the `catch`. That catch stores the exception in `_lastException` and calls `InformTaskCompletenessToHost(TaskResult.Exception)`. A server name like "my server" probably makes `CreateFtpRequest` throw a `UriFormatException` while it builds the request. That exception escapes the worker thread unhandled, so `AsyncTaskCompleted` is never called and `GetError` has nothing to return. The simplest fix is to move both statements inside the existing `try`. I prefer that to validating the URL up front in `StartTransfer`. Validation would only cover the cases I think of. The `catch` covers anything request creation or the `FileInfo` constructor throws, such as a bad source path, and it keeps one way of reporting failure. I'll also update the `catch` comment to mention request creation.

The test uses a small host that implements both `IThreadTaskHost` and `IProgressUpdater` and records the result it is given. The source file is the test assembly's own location, so a bad path can't be the reason for failure. The test sets the URL to "my server", starts the transfer and polls `IsRunning` with short sleeps. It then asserts that the uploader has stopped, that the host saw `TaskResult.Failure`, and that `GetError` returns a `UriFormatException`. The `catch` passes `TaskResult.Exception`, so I still need to check how `InformTaskCompletenessToHost` turns that into the result the host receives.